The comment on the Rooms list input says items 0 to 4 map to Studio through FourRoom and item 5 to FiveOrMoreRoom. Those names no longer match the room-count categories in use. Anyone wiring the list relies on this note for the order, so it must name the current categories.

The comment above the "Rooms" list parameter explains that order matters. Items 0 to 4 map to Studio through FourRoom, item 5, if present, maps to FiveOrMoreRoom, and fewer than five items makes the lookup throw. The room-count enumeration (probably FlatSize) now names its last two categories FourBedrooms and FiveBedrooms. That leaves the comment pointing at names a reader cannot find. I still need to confirm those exact member names in the enum before relying on them.

This is a documentation fix only. I rename the two categories in the comment and keep the rest as it is: the index ranges, the optional sixth item and the warning that fewer than five items throws. The parameter's behaviour does not change. I should search the project for other comments or docs that still mention FourRoom or FiveOrMoreRoom and align them too. No behaviour changes, so no new test is needed. At most, an existing test that maps list positions to room categories should keep passing.